The vehicle insurance list page never gets any data. Nothing supplies it with a view model, so the list stays empty, and it is never refreshed when the user comes back to the tab. Tapping an entry opens the edit form modally with no navigation bar of its own. This is unlike how other forms are expected to open. The page should show the stored insurances, reload them each time it appears, and open the edit form the way the app's other forms open.

Today the constructor of VehicleInsurancePage only calls InitializeComponent. Nothing sets a BindingContext, so the list's bindings have nothing to read. OnAppearing only clears VehicleList.SelectedItem. The tap handler pushes AddVehicleInsurancePage straight onto the modal stack. The usings still reference Syncfusion.SfChart.XForms, Jalvelix.Views, Jalvelix.DataModels and Jalvelix.Utility, which the page does not need once its data comes through the agent contracts. InsuranceCompaniesPage has the same shape, so I'll fix both the same way.

I'll build a VehicleInsurancePageViewModel in the constructor from ServiceContainer.Resolve<IVehicleInsuranceAgent>(), which lets a test swap the agent. I'll make OnAppearing async and await LoadVehicleInsurancesAsync, so the list reloads after an edit modal closes. Loading once in the constructor would leave the list stale. The async void is acceptable because this is an override of an event-style method. I'll wrap the edit form in a NavigationPage so it has its own bar, and tests can find it through the ModalStack's CurrentPage.

A test should open the tab and wait until the bag count matches the stored records. It should then check that the edit form appears inside a NavigationPage on the modal stack, and that the list reflects the saved changes after the form closes.